When a car's texture change is set up on a skinned mesh renderer only, with no plain mesh renderer, it fails. This happens when it picks the material by name. The texture never reaches the material. The change should work with just a skinned renderer, so car parts like the LED can be retextured.

In ChangeMeshTex.Change, the MatName lookup loops over Target.materials with no null check. When only Target2, the SkinnedMeshRenderer, is set, that loop fails before anything is applied. The write-back also has a flaw. It assigns into Target.materials[MatIndex] or Target2.materials[MatIndex], but that array is a copy. So the new material is probably never stored on the renderer at all. I'll read the materials from whichever of Target or Target2 is present. For the write, I'll treat either one as a Renderer, take its sharedMaterials array, replace the entry at MatIndex, and assign the whole array back. That fixes both renderer kinds in one path, rather than adding another branch per type.

The test builds an object named "Led" with only a SkinnedMeshRenderer and a Standard material, which is left without a name. It sets asset_name "tq300_tex" and texture "tq300_led", calls Change(0), and asserts that _MainTex on sharedMaterial is no longer null. That runs both the lookup and the write-back.